This document settings service file, like several other service files, has `using` directives for namespaces that no part of the current build defines. The compiler rejects such directives, so the file fails to build. The namespaces it really uses have to stay, so the module compiles against the set of projects that now exists.

At the top of this file, in the WorkBook.Settings.Module.Services.Document namespace, there are imports for WorkBook.RestEngine.Services, WorkBook.Settings.Logic.Utility, WorkBook.Shared.Attributes, WorkBook.Shared.DataAccess.Cache.Object, WorkBook.Shared.Interfaces and WorkBook.Shared.MediaFile. Probably no assembly in the current project set holds any of these. A using directive for a namespace that doesn't exist is a compile error in C#, even if nothing in the file depends on it. The same problem appears in the personal expense, time entry and report settings service files, so I handle them all the same way.

I comment these directives out rather than delete them. Each one carries a short note saying no part holds the namespace. That keeps a visible record if someone brings one of those projects back. Imports that do resolve stay as they are, including WorkBook.RestEngine.Patching, Shared.Constants, Shared.DataAccess.Utility, the DocumentsStorage and Settings Document DTO and request namespaces, OrmLite, System.IO and Shared.ServiceModel.Exceptions. The edge case is code in the body that actually uses a type from one of the dropped namespaces. That would turn into an unresolved-type error, so the body still needs a check. The test that matters is a clean build of the module with no missing-namespace or missing-type errors.